The special practice list has a cycling row, but nothing checks that it plays. It should be possible to go from the member's login through that row's stage into the ride, finish the ride, and see the result character speak. When the stage needs more stamina than the member has, the start button should open the stamina recovery window and never prepare a ride. Separately, the meteor test demands an exact list of three broken meteors in a fixed order. That is stricter than what it means to check, so it should only require that broken meteors are collected with their points.

The fixture today only drives the meteor row. `OpenRow` takes a row id and an optional edit to the server's data, and the meteor test then holds the shot button for 60 frames. It asserts that `meteor/collect` carried exactly three bricks, mk 1, 2 and 3, each with fever 0, friend 0 and point 100. What I care about is that bricks broken while the button is held reach the server with their points and that the BP label then reads 300. The exact count and order of bricks broken in that window is a stronger claim than the test should make, so I am loosening that one assertion. The BP check stays as it is.

For the meteor check I take the server log from the first `POST /api/meteor/collect` up to the next newline, and I require a `,"fever":0,"friend":0,"point":100}` fragment inside that line. Scoping it to the line means a matching fragment in some later request cannot satisfy it. One caveat: if the collect line were the last thing in the log with no trailing newline, `IndexOf('\n')` would return -1 and `Substring` would throw. I expect the server to end each logged request with a newline, but I should confirm that. I will also update the summary so it no longer promises "the three meteors".

For cycling I add a helper next to `OpenRow`. It opens row 00000006, taps the first stage item and waits up to 300 for `cycling/enter` with event 2951, practice 4 and player 10. Then it dismisses `CyclingHelpWindow` and picks `_abilityItem1` in the ability choice. Like `OpenRow`, it takes an optional data edit so a test can change the stage before the game reads it.

The ride test taps start and expects `cycling/prepare_start` with ability_type 6, cutie_id 201 and is_use_amulet false, then `cycling/start` with the token `cycling-token-2951`. It gives the ride up to 1200 to reach `cycling/complete`, carrying point 0, raw_point 0 and no acquired items. It then checks that the result talk bubble reads 山田太郎，騎得真好！. That label sits deep under `_resultUI/_talkController/_charaCutin/_fukidashi`. The scene's placeholders don't reach that depth, so I am also changing `CyclingUIController.Awake` to replace `_waitingUI`, `_gameUI` and `_resultUI` with instances loaded from Resources. In the same way, `CyclingResultUIController.Awake` replaces its `_talkController` with the loaded `MiniGameTalkUIController`. Each replacement keeps the name the rest of the code and the test expect. Without those views the waiting meters, the game run and the result talk would have nothing under them to find.

The stamina test uses the edit hook to rewrite `cycling/enter.json`, raising `"necessary_physical": 10,` to 200. The member has 40, so the start should open `RecoveryPhysicalWindow`, whose title label shows `recovery_physical_window_title`, and the log must contain no `cycling/prepare_start`. The replace depends on the JSON's exact spacing. If the text drifted, the edit would silently do nothing, but the test would still fail because a ride would be prepared instead of the window opening, so the mistake would not go unnoticed.

The ride test ends by asserting that the game log holds no "Exception". That pins the ride path and the refusal path, and the wire format of each cycling request, without tying them to timing inside the ride.